A zone player has no way to react when a commercial is scheduled or withdrawn while it runs. A newly scheduled message should go to the top of the playlist and play next. A withdrawn message should be taken out of any pending playlist slots. The on-screen playlist should show either change right away.

The zone player keeps its upcoming items in `_playlist`, a list of `WheelSpoke` entries, and redraws them with `UpdatePlaylistGrid`, which already marshals onto the UI thread when `InvokeRequired`. Nothing lets outside code push a single message in or pull one out. A scheduling change therefore probably only takes effect the next time the playlist is rebuilt. I'll add two public subs. Insert builds a `WheelSpoke` from the `CommercialMessage` fields, converts `LevelReference` with `CSng`, marks it `isScheduled`, and puts it at index 0 so it plays next. Remove calls `RemoveAll` for spokes that have a `messageID` and whose `AudioFilename` matches. Requiring `messageID.HasValue` keeps songs that happen to share a filename out of the match.

Both subs are probably called from a non-UI thread, so each takes a `SyncLock` on `_playlist` and refreshes the grid outside the lock. Removal works by filename, so every queued copy of that message goes. The code that raises these calls still needs a look. A test should check that the inserted message sits at position 0, that removal leaves songs alone, and that removing a message that is not in the playlist is harmless.